The code casts the result of ClassRepository.Repository.Provide<IiTN_decyzja>(this) to IiTN_decyzja before assigning it, in the confirmation prompts for adding another component part and for deleting a row. The generic call already returns that type, so the cast is redundant. It adds noise and hides the typed API. These calls should read as plain generic calls.

In this file, ProgiTN_decyzja is set twice. Once is in the branch where the components' total value is below the asset's gross value in mode "B". The other is in RowInitialize, before asking whether to delete the item. Both times the value from Provide<IiTN_decyzja>(this) is wrapped in an explicit (IiTN_decyzja) cast. Provide is generic over the requested interface, so it presumably already returns IiTN_decyzja. That makes the cast a no-op: it changes neither which instance is obtained nor how Run and Odpowiedz behave afterwards. I'm removing the cast rather than changing how the repository is reached. Switching to a non-generic lookup or caching the instance would alter behaviour, which this cleanup shouldn't do.

The same pattern appears across many other forms, including ones that use fully qualified names such as KMPRuntime.Flow.ClassRepository. Those get the same edit so the codebase stays consistent. The only risk is if Provide<T> returned something other than T somewhere. Then a plain assignment would fail to compile, so a clean build is the real check. No runtime test should change: the prompts, their default answers and how the answer is written back to v_odp and vs_daj_F4 stay exactly as they are.